Removing a preference and then adding another one before saving fails, because working out the next id trips over the row that was just deleted. Also, a fresh UserPreferences does not find a key name that is already stored. Both should work, with tests covering them.

GetNextID walks every row in currentDataTable and reads FIELD_KEYID. A row that Remove marked deleted stays in Rows, and reading its current value throws, as the doc comment admits. So calling Add after Remove in the same session breaks. I read the original version for deleted rows rather than skipping them, so a deleted id still counts and is not reused before the save. After deleting KEYID 2, the new row should get 3. UserPreferences.Find builds and runs the name query but then matches against currentDataTable, which a newly built object has probably never assigned, so it returns null. I match against the query's userDataTable instead and drop the stale comment. I still need to check that Exists goes through Find.

In the existing Preferences test, I chain Add(3, "MATCHPERCENT", "75") between Remove(2) and Save. The table should end up holding "1 2 MATCHPERCENT 90" and "3 3 MATCHPERCENT 75", which pins down that the deleted id is not reused. I also assert that new UserPreferences().Exists("MATCHPERCENT") is true without calling Load first.